A few places in the manager code still cast values to types they already have: tree node parents recast to HN_TreeNode with `as`, and a job item list lookup recast to HN_Item. These casts are noise. They make readers wonder whether a conversion can fail, and they hide the real types. The same clutter runs through neighbouring code in the project. I want them gone so the code reads plainly, while grouping of the selection, paste targets, new-from-copy phase choice and item lookup all behave exactly as before.

Right now several spots write `(node.Parent as HN_TreeNode)?.ItemData`: the selection grouping, the phase lookup for a new item from copy, and the paste target. Elsewhere the project assigns `item.Parent` straight to an `HN_TreeNode` local, so Parent is probably already typed that way and the `as` does nothing. `(x as T)?.ItemData` is then the same as `x?.ItemData`. A null parent still yields null, and the code still falls back to `m_pRootGroup` or to a null phase. In `FindJobItemByNumber`, the trailing `as HN_Item` on `job?.JobItemList[itemNumber]` looks equally redundant, because the indexer probably already returns `HN_Item`. If it returned a base type, dropping the cast would not compile, so the build checks that assumption for me.

I need to watch operator precedence once the parentheses go. `as` binds tighter than `??`, so `node.Parent?.ItemData as HN_Group ?? m_pRootGroup` still means "cast, then fall back". In the paste line the conditional operator sits below `??`, so `inside ? (HN_Group)node.ItemData : … ?? m_pRootGroup` groups the same way as before. The explicit `(HN_Group)node.ItemData` cast stays, because ItemData really is a broader type there.

The same cleanup applies in the other partial of this class and in the surrounding files. Examples are redundant control casts, `(Boolean)` on a comparison, and `(object)` reference comparisons. Each has to be checked the same way, so that no removed cast was actually picking an overload or an operator. Since nothing should change at runtime, a clean build matters most. Behaviour to keep includes: root-level nodes group under the root group, pasting beside a top-level node lands in the root group, and a missing job number returns null.